The QuateRio.View code states generic type arguments on LINQ calls such as Last, Any, Count, OrderBy and Find, and in the lambda parameters. The compiler can infer all of these, so they only add noise. The calls should be written in the plain, inferred form while keeping behaviour exactly the same, so the code is easier to read and maintain.

In this file three places pick the last invoice item when newItemOrEditItem is 0, and each writes invoiceItemList.Last<InvoiceItem>(). The type argument adds nothing. The compiler infers it from the list's element type, so Last() resolves to the same Enumerable.Last overload and returns the same element. The same pattern shows up in the kitchen-printing, refund and check code, with Count<InvoiceItem>(), Any<InvoiceItem>(...), and lambdas typed as (InvoiceItem a) or (ServiceItem a). I'm cleaning those up in the same pass so the style matches across the view code.

This is cosmetic, and there is no edge case in behaviour. Last() still throws on an empty list exactly as before, and the callers already rely on an item having just been added. The one thing to confirm is that no local Last or Count member takes priority over the LINQ extension. A build, plus the existing flows for adding, editing and modifying items, should behave the same.